After an upgrade installed by the package installer, TpmAppLauncher and Cydetec.UI cannot load their embedded bitmaps. Their resources are now read through System.Resources.Extensions, but the installer only deploys the application's own binaries into the bin folder, so that assembly and the libraries it depends on are missing on the target machine. The installer needs to deploy everything these two programs need at runtime, so that an installed or upgraded system shows its images instead of failing when the resources are read.

The installer keeps a dictionary that maps each target path under \bin to a FileInstallInfo. Each FileInstallInfo carries a resource name, the shared ModificationDate and a true flag. Today the entries stop at Cydetec.UI.dll, TpmAppLauncher.exe, TpmClient.exe and TpmShowUpgrading.exe. Nothing in the table places System.Resources.Extensions.dll on disk. At runtime, reading the bitmap resources in TpmAppLauncher and Cydetec.UI therefore fails to resolve that assembly, or one of the assemblies it pulls in.

The fix is to add the whole dependency closure, not only the top-level DLL. Adding just System.Resources.Extensions would only move the failure one level down. Its closure here is probably System.Memory, System.Buffers, System.Runtime.CompilerServices.Unsafe, System.Numerics.Vectors, System.Formats.Nrbf, System.Reflection.Metadata, System.Collections.Immutable and Microsoft.Bcl.HashCode. I'll check that list against the actual package references before I trust it. Each new entry follows the existing pattern: the resource name is the file name with dots replaced by underscores, and it uses the same ModificationDate and the true flag. I'm adding a short comment so the next person knows why these framework-looking DLLs are in the table.

Other pieces have to change too. Each resource name must exist as an embedded resource in the installer project, so the project file or resource file needs these DLLs added. The versions embedded must match whatever the binding redirects in TpmAppLauncher's and Cydetec.UI's config files expect. A test should enumerate the dictionary and confirm that every resource name resolves to an embedded stream. An install into a clean directory should then let both programs load their bitmaps.